Typing a cheat code the game doesn't recognise only gives back "Unknown code". The SDK has its own back-door commands, reached through the cheat entry that appparams/bdcode unlocks. Unrecognised codes should be handed to the SDK, so testers can use its commands from the same input box.

GameCheat today switches over the codes it knows, such as gotolevelN, extrawordN, freestyle and testaudio. Anything else falls through to "Unknown code: " plus the code. The SDK's commands are never reached from this entry point, even when the back door is unlocked. The simplest hook is that final fall-through. I can pass the code to AY_Backdoor.DealCommand and use its boolean result to choose the reply: "Back door: " plus the code when the SDK handled it, and the old unknown message otherwise.

The game's own codes must still win, so the SDK call goes only after the switch and never before it. I'll update the class summary to say where other codes go, and to keep the note that none of them touches purchases. A test should check two things. A code the SDK accepts should report "Back door". A code nobody knows should still report "Unknown code". Which codes DealCommand accepts probably depends on the bdcode unlock state, and I still need to look at that.